The hub window only has an editor for pipes. When I click a port on the feeds page, the side panel keeps showing the pipe editor. I have no way to change a port's name, type, format, address, socket, receive port, serial port, baud rate or filter from the window. I have to go through other tools to do that.

Selecting a port should instead show a port editor in the same place as the pipe editor, with Apply sending the edit to the hub. Selecting a pipe should bring the pipe editor back. The Apply button should stay where it can be used with either editor.

Right now InsMain builds a SplitContainer with UcFeeds in Panel1 and, in Panel2, UcPipeConfig plus a bottom-docked button panel holding Apply. The Apply button is anchored Top|Right at (222, 6). The selected-port handler only clears SelectedPipe when SelectedPort is above zero. Nothing in the window reacts to a port selection by offering an editor, and that is the missing piece.

I'll add the port editor as a field next to m_ucPipeConfig, created with Dock Fill and starting hidden, and put it in Panel2 alongside the pipe editor. I considered a separate form or tabs, but the two editors are alternatives tied to a single selection. Letting them share the space and toggling Visible in the selected-port handler matches how the selection already works there: the port editor is visible when SelectedPort > 0, and the pipe editor is visible otherwise. I'll add the port editor before m_pnlButtons. That keeps the button panel as the last control added, which should keep it docked at the bottom with the Fill editor taking the remaining space, as the pipe editor does today.

The new editor probably hooks itself to the config's selected-port change and to an apply-port request. Whether btnApply_Click needs to raise that request as well as the pipe apply still needs a look. The Apply button moves to a Top|Left anchor. The port page lays its fields out at fixed left offsets, so I think a button pinned to the left stays in line with them when the splitter or window is resized, instead of sliding to the right edge. I'll also refresh the class summary so it mentions both editors.

For edge cases, the hub's configuration reloads redraw the feeds page and can drop the selection. When that happens SelectedPort should fall back and the pipe editor should return, which the handler covers as long as the config fires the change event. Tests should cover the following:
- Clicking a port's button on the feeds page, once it has settled, leaves the port editor found in the window and visible.
- Going back to no port selected shows the pipe editor again.
- A port edit applied from the window reaches the hub.

The filter's own configuration form is modal. The test helper that answers modal forms needs a way to pick one by name, so a test can answer that form specifically.